Detaching several selected documents from a project or enquiry only behaves correctly when the status messages are in English. Outside the English texts, documents that pass the first check are never detached and still show up in the failure report. Documents the current user has checked out are also not picked up for the second step. Detaching should work the same whatever language the message and caption texts are in, and the final report should list only real failures. The report and the checked-out handling should also cope with texts that contain an apostrophe.

DetachMultipleDocument works in two passes over oProcessedRowsDatatable. The second pass detaches only rows whose trimmed "error_log" equals the literal "Success". It then sets a DataView filter for the literal English text "You have currently checked out the document." to find rows the user has checked out. Finally it filters on error_log<>'Success' to build the report. A checked-out row that gets detached is already stamped with WMsg.MsgManager.GetCaptions("M_8344"). So the outcome texts come from the message manager, while the comparisons use hard-coded English. When the caption for M_8344 is anything other than "Success", no row that passed the first check is detached and every row is reported. When the M_16707 message differs from the literal, the checked-out rows are skipped.

I want every comparison to use the same source as the writer. That means GetCaptions("M_8344") for success and GetMessage("M_16707") for the checked-out outcome. I will still check that the first pass really writes those two keys, and through the same accessors. If it writes one through GetCaptions and the other through GetMessage, I have to match that. I prefer this to changing the first pass to write fixed tokens such as "Success". "error_log" is the text the user sees in the report, so it has to stay localised.

RowFilter is an expression string, so any apostrophe inside a localised text would break it or change its meaning. I will double single quotes when building both filters. The detach loop compares strings directly, so no escaping is needed there. There is one asymmetry to keep in mind. The loop trims the log before comparing, but the row filters do not trim, and the caption itself is not trimmed. If a caption or message carries stray whitespace, the loop and the report could disagree. I will probably leave that as it is and only note it. The doc comment and inline comments that mention "Success" or the English literal need updating too. The checked-out path's comment about the report filter should describe it in terms of the M_8344 caption.

A test should run the detach with message texts where M_8344 is not "Success". It should assert that the rows that passed are removed and that the error table leaves them out. A second test should give M_16707 or M_8344 a text with an apostrophe and check two things: the filters do not throw, and checked-out rows of the current user are still detached and counted in iOK. A mixed selection should confirm that only real failures reach the report.